The round-trip test for ZDatabase only stores the plain word "seven" as its string value. Because of that it cannot tell whether values that contain backslashes, tabs, carriage returns or line feeds survive a save and a load. It also never uses an empty key. Either case could quietly corrupt or lose saved data. The test should show that such strings come back byte-for-byte, and that a value stored under "" can be read back.

Right now the library test saves one value of each supported type through ObveZa.Basic.Data.ZDatabase.Save. It then reads each one back with the matching Load call. The string case is "seven", so it passes whatever ZDatabase does with escaping or line breaks. If the store writes entries as lines, or as delimited text, a value with "\r\n" or "\t" might split into two records. A value like "C:\\new\\table" might also be read as escape sequences. That is probably where any real corruption would show, and nothing pins it down today.

I would rather make the existing string entry harder than add a separate test. That keeps all types in the one save-then-load sequence, which already shares state, and the other entries still have to load correctly beside the awkward one. One string can cover several risks together: literal backslashes followed by letters that look like escapes (\n, \t), a real tab, and a trailing CR/LF. The trailing newline matters because trimming at load time would drop it.

The second edge case is the empty key. Saving "blank" under "" and loading it with LoadString("") checks that an empty name is kept as a key and not ignored. It also checks that the empty key does not collide with another entry. If ZDatabase fails these assertions, the storage code needs a look, but the test itself only states the expected round-trip. The assertions compare exact strings, so any normalisation of the value fails.